In the aim patch for the grappling hook, the local that holds the character currently holding the item is called `ownOwner`. The name is awkward and unclear when reading the raycast filter. Rename it to something plain so the self-hit filtering is easier to follow, with no change in behaviour.

The patch builds a ray from GetMiddleScreenRay and walks every hit from Physics.RaycastAll against the climbable mask within curRange. It skips a hit when the hit rigidbody carries an Item whose holderCharacter is the hook's holder, and it skips a hit whose collider resolves through CharacterRagdoll.TryGetCharacterFromCollider to that same character. The local caching `__instance.item.holderCharacter` is named `ownOwner`, which reads like a typo and hides what it is. I'm renaming it to `holder`, which matches the property it comes from.

This is a pure rename inside one method, so only the declaration and its two comparison sites change. The value, the conditions and the `best` selection stay the same. A quick search in the method should confirm no other `ownOwner` reference is left. No new test is needed beyond the existing behaviour: aiming should still ignore the holder's own items and own ragdoll colliders.